Several source files in the SupplyVATOperations business layer open with long lists of using directives, and many of those namespaces are never referenced. The clutter hides the file's real dependencies and ties it to assemblies and namespaces it does not use, such as Deferred, Cachers, Report, PKCS7 and TelematicServices. I want only the namespaces the code needs to remain, with behaviour unchanged.

This file currently imports a broad set of namespaces: the Deferred and Extensions parts of BaseBusinessStateFull, Cachers, Report, several SharedObjects BS entity and PKCS7 namespaces, notification messages, the PDF encoder wrapper, SericesAgyo, TelematicServices, BaseTypes.Operators and Connections.Providers. As far as I can tell, nothing in the body resolves a type through them. They probably built up over time as code was moved around. The directives I keep are the ones whose types the class actually uses: System, Collections.Generic, the Framework base and business namespaces, PdfReport, the module's DL, ED, Enumerations and Objects, PKC, ObjectsLibrary, Elaboration and Connections. The same cleanup applies to sibling files in the DL, BS and Reports areas. In three of those the retained directives simply move to a different position.

Removing directives is not always a no-op. An extension method or a type whose name exists in two namespaces can resolve differently, or stop resolving, once a directive is gone. So I check each removal against the compiler instead of trusting an IDE's "unused" marker. I also watch for ambiguity that disappears or appears. A stale directive can also be the only thing that still references a project, so the project references may need a separate look later. There is no behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.